The data-access code for commercial returns (devoluciones) has a habit of constructing a named DataTable and then immediately overwriting it with the result of the query helper. The first object is thrown away every time, and the reader is misled into thinking the table name or an empty fallback matters there. The report routine also uses an unclear variable name for the return details, and the credit-note calculation wraps a single row in a one-element array. I want this cleaned up so the code reads plainly, with no change in results, reports or null handling.

Right now almost every query method in this class does the same two steps. It creates a DataTable such as new DataTable("tbl_DevolucionesComercial_cab"), and on the next line it reassigns the variable with EjecturaSQL or EjecutarConsultaParametrizada. The first allocation is never read. Its name is probably never used either, since the helper is given its own table name argument. The same pattern shows up in the report method, in the two methods that load by return number, in the header and date-range lookups, in obtenerDevolucionesDetalles, and in Iva. I will collapse each pair into a single declaration initialized from the helper call.

The one risk is null. Where the old code had a fallback, it came after the reassignment. Examples are the if (dt == null) blocks in the single-number and multi-number loaders, and the dt == null check in Iva. So the pre-created table never served as a fallback, because the helper's return value replaced it. Those checks stay exactly where they are. The methods that simply return dt could already return null before this change, and they still can afterwards. I am not adding or removing any null handling. That is deliberately out of scope, and callers keep the behaviour they have today.

In the report method, the details table was called dtMF, a name that is unclear and unrelated to returns. I will rename it to detalles, because it holds the result of obtenerDevolucionesDetalles. All its uses need updating. Those are the five SetParameterValue calls for serie_devolucion, razon_social, RUC, DIRECCION and fecha_emision, plus the PDF path that appends dev_serie_devolucion. Before renaming I need to check that no other local called detalles exists in that method's scope. The name detalles is used in the credit-note calculation further down, where detalles.IndexOf is called, but that is a separate method, so there is no clash. The cabecera table used for VENDEDOR is untouched.

In the calculation loop, the code builds DataRow[] array = { det.Rows[...] } and then indexes array[0] for every column. The array adds nothing. I will replace it with a single DataRow fila and read the columns directly from it. These columns are valor_pos, precio_total, cant, bon, entero_dev, unidad_dev, descuento, fecha_factura and iva. The arithmetic, the Math.Round calls to four decimals, and the iva == "0" branch all stay the same, so the totals should not change.

The same dead-allocation pattern exists in sibling data-access classes. Examples are the receivables loaders, the nomenclature, retention and bank lookups, and the invoice and warehouse queries for returns. Some of those name the discarded table "BCO_BANCO", which is another reason these names cannot be trusted. I will apply the same simplification there so the layer stays consistent. In the one place where dt is declared before a try block, I only drop the redundant assignment and keep the declaration.

This is a pure refactor, so tests should pin down that behaviour is unchanged. For a known return, the generated PDF should carry the same parameters and file-name suffix as before. The multi-number loader should still return an empty table named tbl_DevolucionesComercial_cab when the helper yields null. Iva should still return 0 when the query returns null or no rows. The credit-note subtotal, discount and zero-tax amounts should match on a fixture that mixes whole units and partial units.